On the settings form, changing the "own config" yes/no choice, the "check for updates" checkbox, or the error-filter checkbox is not recognised as a change. The form's change flag stays false, so these edits can be silently lost or go unprompted when the form closes. Any of these controls that ends up different from the stored setting should count as an unsaved change.

Today the handlers for radioButtonOwnConfigYes/No only enable or disable the alternate-path textbox and button and keep the other radio cleared. checkBoxCheckForUpdates_CheckedChanged is empty, and checkBoxFilterError_CheckedChanged only adjusts the dependent option. None of them touch wasChanged, which the form probably uses to decide whether to save or prompt, so these settings are invisible to it. The fix is to compare each control to the value it came from on `at` and set wasChanged when they differ. For the radios, "No" means using the alternate path, so in both branches I compare (at.USEALTERNATEPATH == "True") with radioButtonOwnConfigNo.Checked after the sibling has been set. Because the handler only acts in the branch of the radio that is now checked, unchecking the sibling does not produce a second, misleading comparison. For the checkboxes I compare Checked against at.checkForUpdates and at.filterError.

Comparing against the stored value, not just setting the flag on every event, matters because these handlers probably also fire while the form is being filled from `at` on load. That would otherwise mark a form the user never touched as dirty. How the flag is used and reset elsewhere still needs a look. A test should load the form from known settings and confirm wasChanged stays false. It should then confirm that flipping each control away from its stored value sets it.